The tests can only read the data files as they are checked in. They cannot cover a case that needs a small variation: a PESEL starting with 0, a pupil without a first name or class number, a tutor who is not a teacher, a timetable page with a changed image or cell, or a room page without a title. Tests need a simple way to take an existing data file or timetable archive, make a few exact text edits, and read the result. Without it, every variant means a new fixture file to keep in sync.

The test helper class already resolves data files through File, which joins the app's base directory with "data". I want two more helpers. One writes an edited copy of a plain data file. The other rewrites one page under plany/ inside a timetable zip. Both take pairs of old and new text and replace only the first place each old text appears. Each check is ordinal, and each pair is applied in turn to the text left by the pair before it. If an old text is missing, an xUnit assertion fails with that text, so a fixture that drifts makes the test fail loudly rather than run quietly on the unedited file. The copies go in the data folder with an "edited_" prefix on the file name, so a file from a subfolder such as trio is not copied next to its original. That means one copy per file name, which is probably fine unless two tests edit the same file in parallel; that still needs a look.

For the zip, I read the archive with Ionic.Zip and extract the page into a memory stream. I decode it as UTF-8, apply the replacements, and write the entry back with UpdateEntry using UTF-8 without a BOM, so the parser sees bytes like the original. Then I save to the new path, leaving the source archive untouched. Tests that use these helpers should pin down the changed behaviour: a leading-zero PESEL is kept, a room page without a title fails Parse with error 8, and an unknown tutor leaves the class with no leader.